Several local variables in the horse-and-cart rendering code have names that do not say what they hold. `ventre` holds the cannon and leg colour, not a belly colour. `piste` holds the horse's flattened forward direction, not the track. `mil` holds the world position of the rein ring. Anyone reading the cart-trailing logic or the rein drawing has to work out each meaning again. The comments are already correct, but the names disagree with them. I want these locals renamed so that each name matches what it holds. Behaviour, visuals and physics must stay exactly the same.

In `ConstruireFormes`, the comment says cannons and manes are darker than the coat. The first colour, computed as `robe * 0.72f` with alpha forced to 1, is stored in `ventre`. Its only use is as the tint of the "Canon" cylinder on each leg. Calling it belly colour misleads the reader, since no belly part uses it. `canons` matches both the comment and the single use site. `crins` is already accurate, so it stays.

In the cart-towing block, `piste` is `_cap * Vector3.forward` with y zeroed. That is the horse's heading projected onto the horizontal. The comment describes limiting the pull to 60° off the horse's heading. The name is a real problem here because `piste` is the track object elsewhere in the codebase, so a reader may think the clamp is against the track direction. I'll rename it `avantCheval`. The length guard (sqrMagnitude above 1e-6) and the `RotateTowards` call with a 60° step and zero magnitude delta keep their exact form. The earlier NaN fallback that resets `tire` to `_cap * Vector3.forward` also stays untouched. I considered reusing that expression directly inside the clamp instead of keeping a local. I rejected it because the local removes the vertical component, which the fallback does not, and folding the two together would change the angle test.

In the rein drawing, `mil` is the ring anchor. It is either the animated `anneauGauche`/`anneauDroit` position or `AnneauxSimples[g]` transformed into world space. It is the shared end point of the third rein segment and the start of the fourth. The name was probably meant as "middle", but the comment calls this point the ring, so `pointAnneau` fits better. Both `Laniere` calls must switch to the new name together, or the compiler will catch the miss.

This is part of a wider naming cleanup. Other files get the same treatment, for example `tanV` becomes `demiHorizontal`, `battues_` becomes `avecBattues`, and `xPilote` becomes `xPremier`. I'm keeping this file to pure local renames with no change in structure or logic. Each new name must not shadow an existing field or local in its scope. `canons` and `avantCheval` need a check for that, and `point` already exists near the new `pointAnneau`. They are different identifiers, but I'll re-read that block so they aren't confused. Nothing here is serialized or referenced by other code, so no other files depend on these names.

Since no behaviour should change, the useful verification is regression checking, not new assertions. The project should compile. A scene with a cart in a tight turn should show the shafts clamped at 60° exactly as before. The rein segments should still meet at the ring on both sides, in both the animated and the simple-anchor case. The leg cannons should keep the same darker tint. If there are snapshot or playmode tests for the cart trail, their outputs should be bit-identical.